The two tutorial guide callbacks in the delivery code no longer build against the current UIGuider API: each passes the float literal 10000.0f as the second argument of GuidePoint. Both should compile again and keep their behaviour: click the guided button, then move the pointer away.

Both guide handlers follow the same pattern. They point at a button's rect, invoke the button's onClick when the player taps it, and then call GuidePoint with Vector2.zero, 10000.0f and false to push the pointer off-screen. Several shared helpers are having their signatures reshaped at the same time, including renamed parameters and new defaults. The second parameter of this GuidePoint overload probably now takes an integer, and a float literal will not convert to int implicitly, so these two calls stop compiling.

I'll pass the plain integer 10000 instead. An int literal works whether the parameter is int or still float, so the fix does not depend on the exact signature, and the value stays the same. I considered adding a float overload to UIGuider, but that would leave two near-identical entry points and would likely be ambiguous with the Vector2 call. Other GuidePoint callers in the project still need a look for the same float literal. There is little to unit-test here beyond the build. A quick run of both guides should confirm that the button fires and the pointer moves away afterwards.